The solar plant section dialog's UpdateDialogData still reports results in the old vocabulary: NoOperation, DataInvalid and DialogUpdated. The result set used across the dialogs has moved on, and the other plug-ins are being aligned with it. This dialog should report its outcomes the same way, so callers can tell a re-entry, a missing data object, a no-change pass and a real control refresh apart.

Right now the method returns DataInvalid both when it is re-entered, because updatingDialogData is already set, and when Data is not a SolarResultProperties. Those are two different situations with the same result. When updateDialogData is true it returns NoOperation, even though the comment just above says that direction reports NoChange. The other branch fills numNumberOfModules and numSectionPower from the plant section and returns DialogUpdated. The other dialogs are moving to the newer result values, so this file has to follow.

I'll map each exit to its own meaning. Re-entry returns NoSuccess. A missing or wrong-typed Data object returns Error. The updateDialogData branch returns NoChange, which matches the existing comment. The branch that fills the controls returns Updated. I'll also start the local result as Success rather than NoOperation, so the default is a defined member. The try/catch and the updatingDialogData flag handling stay as they are. Each branch assigns result, so the starting value probably only matters on the catch path, and that path still needs a look. Tests should check all four outcomes: re-entry, null Data, and each direction of the flag.